The autopilot that steers the player from platform to platform keeps its own copies of the player's physics: gravity, walk speed and sprint speed are typed in as bare numbers in several places. The level validator's reach calculation does the same. If the player's movement is ever tuned, the bot and the validator quietly keep the old figures, so the bot under- or over-jumps and the validator approves gaps the player can't clear. Their maths should always follow the player's actual movement settings, with no change in behaviour today.

The bot's planning code works out flight times and target speeds from hand-copied physics. FlightTime sets g to 24 and derives the faster fall from it. The airborne branch caps the requested horizontal speed at 8.4, switches sprint on above 6, and divides by 8.4 or 6 to turn a world velocity into a stick input. The takeoff branch computes the speed it needs, clamps it between 2.5 and 8.4, and scales the input the same way. The reach check passes 8.4 into LevelValidator.Reach, and Reach itself defaults to 8.4 and uses g = 24. Nothing ties any of these to the player's motor, even though the same code already reads PlayerMotor.JumpVelocity.

So the problem is duplication, not wrong arithmetic. Every one of these literals is a claim about how the player moves, and the only honest source for them is the motor. I want the motor to expose gravity, walk speed and sprint speed as constants, and every reference in the bot and the validator to use them. Reach's default parameter is a good test of that choice. A default argument has to be a compile-time constant, so these have to be const fields, not properties or inspector values. That also means they can't be tuned per instance at runtime. For a single player character that is acceptable.

I could instead give the bot its own named fields, or pass a settings object into the planner. But that only moves the duplication somewhere else. The motor already owns JumpVelocity, and the planner already reads it directly, so reading the other three the same way keeps things consistent. I'm leaving the 1.12 fall multiplier in FlightTime as it is. Reach's "down = 26.88" is the same factor already multiplied out, so it probably belongs in the motor too. That one needs a look rather than a blind swap, because I'm not sure the motor actually applies a separate fall gravity.

While I'm in this method, I'll also tidy the position variables. The position is read once as from0 near the top, for the aim point, and read again further down as fromPos, after the early return. Both hold m.transform.position. C# won't allow the same name to be declared twice in overlapping scope, so I'll call the early one fromPos and drop the later declaration. The code after the early return then keeps using it unchanged.

On edge cases: nothing about the branches themselves changes. The t < 0 fallback in the air still asks for a sprint, and the tJump ≤ 0 fallback on takeoff still asks for sprint speed. The clamp still keeps need in range, and sprint is still chosen with a strict greater-than against walk speed, so a request of exactly walk speed still walks. The one thing that matters is that the motor's constants equal the numbers the bot had copied. If they don't, this change alters bot behaviour, and I need to check that before trusting the change as a pure refactor. The companion changes in the world builder and level library that swap 100 for LevelLibrary.Count follow the same idea, for the course length.

For tests, I'd pin FlightTime and Reach against a short simulation of the motor: integrate a jump under the motor's gravity and check that the landing time and horizontal reach agree within a small tolerance. I'd also check that the move vector the bot produces never exceeds unit length at either speed cap. A course-wide check that the validator's verdicts stay the same with the current constants would catch any silent mismatch between the motor values and the old literals.